The event and priority worker threads each declare their own nested handler delegate types, so subscribers have to name types like EventThread.ExceptionMessageEventHandler, and the exception code reaches them as uint while the shared handler form uses int. Subscribers should use one common set of handler types, with the exception code passed as int.

Right now EventThread nests AbortCompleteEventHandler and ExceptionMessageEventHandler, the latter taking a uint exceptCode. PriorityThread nests AbortEventHandler and UpdateEventHandler. Nesting ties every subscriber to the thread class and leaves copies that can drift from the handler types the rest of the host code probably uses. I will drop the nested declarations so the events resolve to the shared handler types of the same names. Those types still need a check to confirm they exist at namespace scope with matching shapes: the abort-complete handler taking no arguments, the abort and update handlers taking sender and their event args, and the exception handler taking an int. Renaming the nested types would not help, because subscribers would still depend on the thread classes.

Because the shared exception handler takes int, the raise site in ProcessEvents has to cast exception.ExceptionCode to int instead of uint. A code above int.MaxValue will reach subscribers as a negative number. The logging call formats the codes on its own and does not change. Any subscriber written against the nested uint signature needs updating. A test should subscribe through the shared handler types, trigger an exception event, and check that the handler gets the expected int code before the packet is sent.